In the attribute window for a single LDAP object, there is no direct way to compare that object with another one. Today a user has to go back to an explorer window and use its Compare menu twice: once to mark the first object and once on the second. That is clumsy when you are already looking at an object's attributes. The attribute window needs a compare button. It should take the object on display as one side, let the user pick the other object, and open the usual compare view.

The explorer's compare works in two steps. mnu_tools_cmp_1_Click stores the first object in the globals G_cmpObjDN, G_cmpObjClass, G_cmpConInfo and G_cmpLex. It also builds G_cmpLabel as "Compare With" plus the RDN, shortened with "..." when it is longer than 12 characters. Later, mnu_tools_cmp2_Click calls cmp_window on the second object. The attribute window already knows its own object, through objDNLi, objClassLi, ldapConInfoLi and parentLexLi. So it can fill those same globals itself, copying the connection info with New LdapConnectionInfo and building the label the same way as the menu does.

To pick the second object I want to reuse the picker setup from btn_choose_Click rather than invent a new selection dialog. That means a lex created in select mode, with single selection, a clone of the parent's ouTree, and starting at this object. I run explore with "(objectClass=*)", and I exit early if it fails. After OK, I call cmp_window on the picker, not on the parent. The picker holds the connection of the object that was picked, so this matches the case where the user presses the Compare menu in the window where the second object was selected. I also need to close any open in-place edit before starting.

While the picker is open, the window is disabled and childDlg is set. Both must be reset afterwards, whether the user confirms or cancels. The button also needs to exist in the form designer and be wired to this handler. A test should check four things: the label is shortened correctly for long RDNs, cancelling leaves the window enabled, the left side is this window's object, and the right side is the picked object.